The ResultadosPaquetesDatosView code-behind looks like generated XAML output. It suppresses all compiler warnings, carries a hard-coded XAML file path attribute, uses fully qualified global:: type names and has unused usings. It should read like a normal hand-maintained partial class, so warnings show again and the file is easier to maintain.

Right now the file opens with a blanket #pragma warning disable, so any real warning in this view, such as unused fields or nullability issues, stays hidden. It also declares XamlFilePathAttribute with the path "Views\\ResultadosPaquetesDatosView.xaml" and inherits from global::Microsoft.Maui.Controls.ContentPage. The XAML compiler normally emits both of those itself for the other half of the partial class, so keeping them by hand is redundant and may clash. I'll check that the generated half still comes from the XAML file. System.Diagnostics.CodeAnalysis and Microsoft.Maui.Controls.Xaml look unused.

I'll drop the pragma, the attribute and the two usings, and shorten the base type to ContentPage, since Microsoft.Maui.Controls is already imported. Bringing warnings back may surface new ones in the rest of the class, such as around tAEB or activaAI, and each needs a look. The check is that the project still builds, that the page still loads its XAML through InitializeComponent, and that no duplicate-attribute error appears.